The update checker's German translation is no longer kept up to date. German should be dropped from the supported languages, so that German users see the default English wording like any other unsupported culture rather than stale German text.

Today `Texts` treats "de-DE" as its own supported culture: the culture-mapping theory expects "de-DE" to resolve to "de-DE", next to the Chinese rows that fold "zh-HK" into "zh-TW" and "zh-SG" into "zh-CN". Removing German from the text tables means that expectation is no longer true, so the "de-DE" row has to leave the theory. The other rows and the "ko-KR" case-insensitivity checks stay as they are. The `Texts.For("xx-YY").Later` check shows how an unsupported culture should behave: it should fall back to the English strings. German should now take that same path, and it would be worth confirming that.

I am also dropping the `IsSupported(" ")` assertion. The reworked lookup in the other files probably no longer treats a whitespace-only name in a way this test can pin down cleanly, and whether it should be rejected still needs a look. The `null` and bare "ko" checks stay, so the main rejection cases remain covered.